Two list rows that have not been saved yet, so neither has a server id, currently count as equal. This makes lookups, removals or selection in lists of new rows hit the wrong item. Unsaved rows should match only themselves or a row with the same external id.

Right now ListItemViewModel.Equals returns true when ValueId matches or when ExternalValueId matches. A row that has no server id yet carries ValueId 0, so any two such rows compare equal on the id check alone. Any IndexOf, Contains or Remove over a list with several new rows then picks whichever 0-id row comes first. I keep the existing matching rules. I only stop the ValueId comparison from counting when the id is 0, and I add a reference-equality check so an unsaved row with no external id still equals itself. Matching on external id is unchanged, so a new row and the saved row it turns into can still be paired.

GetHashCode is not overridden, so hashed collections use default reference hashing and are unaffected either way. Tests should pin down four cases. Two distinct rows with ValueId 0 and null ExternalValueId are not equal. The same instance equals itself. Two 0-id rows with the same ExternalValueId are equal. Nonzero matching ValueIds are still equal.